On the booking screen, label2 is probably read by other code but never created during form setup, so touching it would fail with a null reference. It should exist from the start, hidden and held in the right-top panel like the other hidden labels.

Form setup creates eight labels, among them lblInputDateTime, LblInputNumb, lblHKID and lblBoardingDateTime. It then loops over them, sets each to Visible = false, and adds each to panRightTop.Controls. label2 is not among them, so unless something else constructs it, the field stays null. Any code that sets its text or reads it would then throw. I still need to confirm that the field is declared and that nothing else creates it, so it is not built twice.

I'll create label2 next to the others and put it into the same array. That way it gets exactly the same treatment, hidden and parented to panRightTop, without a second copy of the loop. Placing it first shifts the indices of the other eight labels in panRightTop.Controls. Since it is hidden, that should not show visually, but anything that looks up children by index deserves a check. A test should pin down that label2 is non-null after setup, that Visible is false, and that its Parent is panRightTop.